The selection canvas's scale (ruler) toggle still uses the old mouse-operation state names, while the rest of the canvas now works with the shared set of states. Turning scale on should enter the scale-ruler state, and turning it off should return the canvas to the normal free-select state.

Right now, when IsScale becomes true, the handler sets VMCanvas.m_MouseOperationStatus to Ruler. When it becomes false, it sets it to None. Other canvas code now speaks a different vocabulary. The select menu, Escape and the post-drawing reset all set Free. Panning checks PanDrag, and pipe drawing checks Line. So this toggle is probably the odd one out. It either refers to names the shared enum no longer has, or it leaves the canvas in a state that the free-select checks won't recognise.

I'll map "on" to ScaleRuler and "off" to Free. Free matches what SelectMenu_Click and EscapeMenu_Click already use for idle. I'd rather not keep the old names around as aliases, because two names for the same state would invite exactly this mismatch again. As before, the off branch resets to free no matter what mode came earlier. I still need to check that whatever handles ruler clicks now compares against ScaleRuler. A test should check that toggling IsScale on and off produces ScaleRuler and then Free.